In the job-position (cargo) class, the eSocial fields for accumulation of positions, special service-time counting and position situation are kept as text, although they hold numeric codes. Code that reads them, such as eSocial event generation, has to convert or compare strings. They should be exposed as numbers, so these codes are compared and written consistently with the other numeric eSocial fields.

Right now o76CadCargos declares ESacumCargo, EScontagemEsp and ESsitCargo as String properties defaulting to "". sMoveDados fills them with Txt from crgESacumCargo, crgEScontagemEsp and crgESsitCargo. These are code columns, so a caller gets "1" or "" where it wants a number. The newer data classes alongside this one, such as o76HistoricoAfastamento and oSauConsulta, already declare code fields such as ESTpAcidenteTransito and Afastamento as Short and read them with Num, though TipoAfastamento stays a String. I'll make these three Short and read them with Num as well, so they match. ESdedicExcl also looks like a flag, but I'll leave it as text for now. ESdtLei stays a date read with Dat, and ESnrLei stays free text.

Changing the type breaks any caller that compares these fields to string literals or tests them against "". I need to search the project for uses of the three properties and fix them, probably in the eSocial S-1030 cargo generation. An empty or null column probably comes back from Num as 0, so callers that treated "" as "not informed" must now treat 0 that way. A test should load a cargo row with numeric values and with nulls, then check that the three properties are the expected Shorts, with 0 for the nulls.